The canteen meal-reservation RPC wrapper still exposes the old domain types, MealReservation and MealReservationItem. The domain model is moving to a second generation of entity types across the application. Meal categories, meal voices, planned band shifts, time profiles and employee tasks are moving the same way. Because of this, the reservation wrapper no longer matches its interface or the callers that now work with the new types. Its get and save methods for reservations and reservation items should accept and return the current domain entities, so the canteen area builds and stays consistent with the other RPC wrappers.

MealReservationRpc wraps the generated gRPC client. GetMealReservationAsync sends the category id as IdMealReservation and maps reply.MealReservation through ToEntity(). GetMealReservationItemsAsync maps reply.MealReservationItems through ToEntities(). There are two SaveMealReservationAsync overloads. One takes a single reservation. The other takes a nullable reservation plus items and builds a single SaveMealReservationRequest, because reservation and items are saved by one call. All of them are typed against global::Gallerio.Zenrinia.DomainModel.Canteen.MealReservation and MealReservationItem. The domain model now has MealReservation2 and MealReservationItem2, and sibling wrappers such as MealCategoryRpc and MealVoiceRpc are switching to their "2" types too. This wrapper would otherwise be the odd one out.

The simplest approach is a straight retype of each signature: return types, parameters, and the IEnumerable element types. The bodies stay as they are. Because the bodies rely on the ToEntity/ToEntities/ToDto extension methods, those mappers have to produce and accept the new types. I probably need to check that they were retargeted, or overloads will no longer resolve. I'm not adding adapters between the old and new entities. That would keep two parallel surfaces, while every other RPC is moving wholesale. I keep the global:: qualification because the class name MealReservationRpc and the namespace likely collide with bare names.

IMealReservationRpc must change in step with this class, and so must any facade or component that consumes these methods. The nullability stays exactly as it is. The getter returns a nullable reservation, and the combined save accepts a nullable reservation even though it calls ToDto() on it. That mapper's null handling deserves a look but is not part of this change. A test should pin down a few things. The getter should return null when the reply leaves the reservation unset. Items should round-trip as MealReservationItem2. The combined save should put reservation and items into one request and return the entity rebuilt from the reply.